When a saved part is restored from XML, its edge list is built in one very long line that runs past the screen and is hard to read or review. I want it laid out readably, with the restore working exactly as before.

Right now the restore sets `Edges` in one chained expression. It takes every "Edge" element under the node and builds an `Edge` from its "Side" attribute as an int and its "Len" attribute as a double. It sets `Mat` from a new `EdgeMat` on the same element, then collects the results with `ToList`. The logic is fine. The trouble is that the whole chain sits on one line, so the attribute parsing and the material setup are easy to misread.

I'll break the chain so that the source, the `Select` projection and the `ToList` each sit on their own line. I won't pull the lambda out into a helper or rename anything, because the goal is only readability. Element order, the int and double parsing, and the `EdgeMat` construction all stay the same. No new test is needed for this; the existing restore tests should still pass unchanged.